The fan controller script is hard to read and maintain. Its update logic that spins the top part and the blades is written as awkward chains of temporary floats and vectors that are assigned and never used. The particle checks also wrap the object in needless explicit bool casts. I'd like this cleaned into ordinary idiomatic C# that a Unity developer can follow at a glance. Fan behaviour must stay exactly as it is now: rotation, blade spin, audio and particle toggling.

In Update, when ms is true, each rotating part first computes a float from the current euler angle plus speed times Time.deltaTime. It then copies localEulerAngles into v, assigns the float into the component through a chained expression stored in another unused local (f0), and writes v back through yet another chained assignment stored in vec_0. The net effect is simple: read the angles, bump y for topPart or z for blades, and write them back. I'll reduce each block to that sequence. I'll keep the read of localEulerAngles for the new component value exactly as before, so the result is identical. The audio.Play guard when the blades are on stays the same, and so does the else branch that deactivates particleObj.

The (bool) casts on particleObj in Update, FanOn and FanOff are redundant, because a Unity object is already usable directly in a condition. The implicit conversion is the same one the cast invokes, so a destroyed object still tests false. The other scripts probably get the same tidy-up: redundant float casts, fully qualified Physics, and an int cast on a LayerMask. Nothing else needs to change. There is no logic change to test beyond checking in play mode that the top part and blades keep turning at their configured speeds, and that particles toggle on FanOn and off on FanOff.